Across the test suite, the einspection service tests send the placeholder dealer code "DEALER" in their request bodies, and doc comments describe the seeded data as belonging to dealer DEALER. The tests, and their descriptions of the seed data, should use the dealer code 1001. The suite needs this to keep exercising the same dealer-scoped data: purposes, template field data, rental contracts, service orders and workflows.

In this file, two lookup tests post the placeholder "DEALER" as dealercode. One is the "purpose" lookup for U1050, which expects the return purpose to come first. The other is the body used for the "fielddata/7/2" and "fielddata/7/1" lookups. Their companions elsewhere do the same: rentalcontractinfo, the template request, generateserviceorder and checkifserviceorderexists, GetWorkflow, the exception log, and the business-level GetTemplate call. The doc comments also describe the seed rows as dealer DEALER's. The dealer the tests should use is 1001, so every literal and every doc comment has to say 1001.

I am changing the literal value only. I could pull it into a shared constant, but the tests already pass strings inline beside Company, and a plain replacement keeps this change small. The seed scripts the comments name, such as db/21_templates.sql and db/24_einspection_inspections.sql, probably need to key their rows to 1001 as well, and I still need to check them. Otherwise lookups that filter by dealer would return nothing. The existing assertions stay unchanged and act as the check: the purpose order, "42" for fielddata/7/2, and an empty value for 7/1.